On the Quebec T777 worksheet, the tool repayment amount comes out negative when disposition proceeds are smaller than the undeducted part of the tool cost. A repayment should never be negative. Such cases should show zero so they do not reduce the taxpayer's figures.

The script assigns T777WS2_ToolRepayment_QC for the current multiple as disposition minus (toolCost minus toolDed). The comment's example, 1,000 proceeds with a 2,000 cost and a 1,500 deduction, gives 500, which is fine. But proceeds of 300 with the same cost and deduction give -200. That negative value is then passed on as if it were a repayment. It probably lowers whatever total consumes it, when it should just mean nothing is repaid.

The fix is to floor the result at zero using Context.Maximum(0, …), applied to the whole difference in the same assignment. I'll leave the inputs and the formula itself alone, since only the negative case is wrong. When proceeds exactly equal the undeducted cost, the result is zero with or without the floor. Tests should cover three cases: the comment's example still yields 500, a proceeds-below-undeducted case yields 0, and the exactly-equal case yields 0.